The account tree in the task scope window breaks when two included accounts have a plan or unit with the same id. This happens easily across media, for example a plan "11" in one account and a plan "11" in another. The tree then stops building part-way, or shows one account's plan or unit names under the other account. Each account's subtree should show its own plan and unit names, no matter what ids other accounts use. Clearing the tree before a rebuild must also work when the build is started from the form's loading path.

Today getPlanDic and getUnitDic each build one dictionary that spans every included account. They key it only on the raw id: src1 for plans, src2 for units. They fill it with Dictionary.Add. When a plan id repeats across accounts, Add throws. The build then lands in the caller's catch, which only logs it, and the tree is left partly built. Even without a throw, the construct methods look names up with planDic[src1] and unitDic[src2]. That lookup has no idea which account the row came from, so a shared id can only ever resolve to one name.

The real fault is that an id is only unique within a media and account pair, yet the dictionaries treat it as global. I have two options. One is to split the lookups into one dictionary per account. The other is to keep a single dictionary and widen the key. Every caller already has accInfo in hand when it does a lookup, and both builders already loop per account with accInfo available. So widening the key to accInfo.MediaId, accInfo.Accname and the id, joined with "|", is the smallest change, and the method signatures stay the same. I need both MediaId and Accname because the same account name could exist under two media. I'll also switch from Add to indexer assignment. With account-scoped keys, a cross-account clash can no longer happen. A repeat inside one account would then overwrite instead of aborting the whole tree. I prefer that for a display lookup, though it means the last row wins silently.

Every lookup site has to build the key exactly the same way. That covers the keyword, creative and unit construct methods that read planDic and unitDic. If the format differs anywhere, every lookup fails with KeyNotFoundException, which is worse than today. A row whose plan or unit is missing from the dictionaries still throws, and the catch still only logs it. I'm not changing that. The unit construct method still groups plan nodes by plan name, so two same-named plans in one account still merge. That is a separate issue. One small risk remains: an account name containing "|" could in theory collide. MediaId is numeric, so this seems unlikely, but it's worth remembering.

The construct methods start with treeList1.ClearNodes(). The tree appears to be built off the UI thread, at least on some paths. Probably that is why this call can fail or misbehave when the form loads, while the later node work is already marshalled. I'll route ClearNodes through this.Invoke with a MethodInvoker in all five construct methods. Invoke needs the control handle to exist, so I should check that these methods only run after the handle is created, which the form's Show path should ensure.

Nothing else in this file should need a signature change, since both dictionaries are still returned as Dictionary<string, string>. I should still grep for any other reader of getPlanDic or getUnitDic that indexes by the bare id.

The test should set up two accounts on different media, one on media 1 and one on media 3, that share plan id "11" but have different plan and unit names and units under that plan. It then opens TaskAccTreeFrm at unit granularity and reads the tree as account/plan/unit paths. It should assert exactly two paths, each account paired with its own plan and unit, in account order. That checks both that the build no longer aborts on the shared id and that names no longer leak between accounts.